The calendar page code has casts that do nothing: an int expression is cast to int, and the Activity control is cast to Control just to hide it. They make the hour-selector and browser-detection code harder to read and suggest type conversions that don't happen. Please remove this noise without changing how times are shown or when Activity is hidden on BlackBerry or unknown browsers.

Today, `hour` is computed as `(timeValue.Hour > 11) ? 2 : 1` and wrapped in `(int)`. Both branches are int literals, so the cast is a no-op. The same holds for `hour12`, whose branches are `timeValue.Hour - 12` and `timeValue.Hour`, and for the `FromHour.SelectedIndex` assignment, which chooses between 12 and `hour12`. In the BlackBerry branch, `pcs.Activity` is cast to `Control` before setting `Visible = false`. Activity is probably declared as a control type that already exposes `Visible`, so the upcast adds nothing. I still need to confirm its declared type so the plain assignment compiles and sets the same property, not a hidden member. Dropping all of these casts leaves the semantics unchanged. I'm removing them rather than rewriting the logic, for example with a modulo-12 conversion, because that would risk the midnight and noon mapping that the comments describe.

The edge cases to keep are hours 0 and 12. Both yield `hour12` 0, which must still land on index 12. A time like 14:30 must still give hour 2, FromHour index 2 and FromMinute index 31. A test should assert these indices for midnight, noon and an afternoon time. It should also check that Activity is hidden when the browser string contains "UNKNOWN" or "BLACKBERRY" and visible otherwise. Other files probably get the same kind of cleanup.